The purchase return / debit note report shows some debit notes more than once, and their amounts come out inflated. This happens when a note has several lines that each carry a bill reference. The same duplication appears in the related purchase reports that look up the referenced purchase in the same way. Each debit note should appear exactly once, with correct totals.

Separately, with GSTIN validation turned on and shipping addresses kept as a separate master, the report should build and run normally. That combination should not try to show shipping tag name and code columns.

The debit note query builds an aggregated set `u`, one row per header, and then LEFT JOINs a subquery `y` to pick up `PurRetRef`. That subquery joins `tCore_Header`, `tCore_Data` and `tCore_Refrn` on body id, filters to reference type 2, and returns `iHeaderId` with `ISNULL(refrn.iRef,0)`, with no grouping. So a header with several body lines, or several reference rows, yields several `y` rows. Joined back on `iHeaderId`, those rows multiply the matching `u` row. That duplicates the note and inflates any amount summed further out. The sibling queries in the other purchase report builders have the same ungrouped shape, so I'll fix them the same way.

I'll group the subquery by `tCore_Header_{0}.iHeaderId` and take `MAX(refrn.iRef)`, which makes `y` one row per header. I also considered `SELECT DISTINCT`, but it still leaves several rows when lines reference different bills. An `OUTER APPLY` with `TOP 1` would work too, but it restructures more of the string building. MAX with GROUP BY is the smallest change that keeps the rest of the query untouched.

The trade-off: if one debit note genuinely references more than one purchase, only the highest `iRef` survives. The join is inner on `tCore_Refrn`, so a group only exists when there is at least one reference, and the `ISNULL` barely matters. Notes with no reference still survive through the outer LEFT JOIN, as before.

The second fix in this file is the shipping tag columns. `a.ShippingTagName,a.ShippingTagCode` are selected whenever `iShipAddIsASeperateMaster > 0` and `strAdd` is non-empty. In the `bValidateGSTIN` path, the inner set `a` probably doesn't project those columns, so selecting them breaks the query. I'll add `!bValidateGSTIN` to that condition. I still need to check that every later reference to those columns, such as grouping or outer selects, uses the same guard, or the column lists will drift apart.

For tests, I'd set up a debit note with two or more lines, each linked to the same purchase. It should come out as a single row with the original totals. A second note linked to two different purchases should also give one row. A note with no reference type 2 link should still appear. The GSTIN-validation run with a separate shipping master and a non-empty `strAdd` should execute without a column error. The same multi-line scenario is worth repeating against the other purchase reports that share the subquery.